When the player holds the weapon that triggers an interactable's alternate prompt, the prompt switches correctly. But after switching to another weapon, it stays stuck on the alternate text and the original description never comes back. The normal text should return whenever the matching weapon is no longer held.

weaponaltText copies InteractionDescription into InteractionDescriptionTemp on every call, then either swaps in InteractionDescriptionWeaponAlt or restores from the temp. It is probably called repeatedly, for example each time the prompt is refreshed. After the first matching call, InteractionDescription already holds the alt text. The next call then overwrites the saved copy with that alt text. Once the gun no longer matches, the "restore" writes the alt text back, so the original is lost for good.

My fix is to take the snapshot only when InteractionDescriptionTemp is still null or when the current description is not the alt text. That keeps the real description intact however many times the matching gun is seen in a row. I prefer this to a separate "is alt active" flag because it needs no extra state. One edge case: if the original description equals the alt text, only the first call records it, and restoring then gives the same string anyway.

A test should call the method several times with the matching gun, then with a different gun (or when changeText is false), and assert that the original description comes back.